Three receipt-parsing methods in this namespace each copy their `data` string into a local `_data` before splitting it into lines. The copy does nothing and adds noise. The methods should read more directly, and their behaviour must stay exactly the same.

In three places, after checking that `data` is non-null and non-empty, the code assigns `data` to a local `_data` and then calls `_data.Split` on '\n' to get `_lines`. A string assignment in C# copies only the reference, so `_data` holds nothing `data` doesn't. Splitting `data` directly yields the same array, and the null/empty guard and the `_receiptStart` scan that follow are untouched. The same kind of redundant local is going away in a line-search helper elsewhere, which returns `line.IndexOf(search)` directly rather than via `index`.

I'm only dropping the locals, not merging the three near-identical methods into one shared helper. That refactor is bigger and could alter behaviour. I should confirm nothing later in these methods still references `_data`, or the build will break. Existing tests should pass as before. Cases worth pinning: null or empty input, input with no newline, and input with a trailing newline that produces an empty final element.